The core test scenes build their objects directly, so we can't test a physics-server simulation through the path the application uses to load scenes. We need tests that load a real scene of connected bodies and joints, start and stop the simulation, and clean up after themselves so each test starts from a fresh server state.

Today RalmeTorScene builds its objects directly in the active scene. Dispose destroys every root GameObject, inactive ones included, and deletes the temp directory. That works for unit-level tests. Simulation tests are different: XdeScene, the rigid bodies and the joints have to be set up the way the app sets up a scene, and then a stopped scene has to start against the server. So the base class needs a way to load a scene built by test code. A helper can register a build action with PlayerLoop.AddScene under a unique Guid-based name, so two tests never collide, and then call SceneManager.LoadScene on it. I still need to check that AddScene and LoadScene actually run the build on load.

Subclasses must be able to stop a running simulation before the scene objects are destroyed. Otherwise the server keeps the old scene and the next test starts dirty. So Dispose becomes virtual, and an override can stop the physics first and then call the base. Tests should check that the scene's components get registered, that poses update, and that start and stop can be repeated, including starting again after a failed start.